The modal pages use local names that mislead or are misspelled. One example is the list that collects score and position rows for the line book, which is called `listfacebook`. These names make the code harder to read and maintain. Behaviour must stay exactly as it is.

In this modal page I build a list of anonymous objects, one per entry in `lineList[0].scoreLine`, each holding the score and a localized position from `globals.amountLocal`. Then I bind that list to `lineBook.ItemsSource`. The list is called `listfacebook`, which has nothing to do with what it holds and suggests a social-media feature that isn't there. I'm renaming it to `bookRows`, since it holds the rows of the line book. Other names in the project need a look too, such as `shUserss`, `cliebtbets`, `markitid` and `ww`.

The variable is local to the method, so the rename only touches its declaration, the `Add` call inside the loop and the `ItemsSource` assignment. Nothing outside the method depends on it. Only the renamed public members elsewhere, like `markitid`, `narationn` and `bookinstance`, need their callers updated. A test should confirm that the line book still shows the same score and position rows as before.